When a tag's template assignment changes, the tag server does nothing about it. A pass runs only if the inventory state or the template configuration has changed since the last pass. Reassigning a tag to a different template, or adding a new assignment, leaves the display showing the old content until one of those two values happens to change. Even then, a reassigned tag whose item is untouched is still skipped. Assignment edits should trigger a pass, and a tag whose template differs from the previous pass should be re-rendered and pushed, so the display matches the assignment promptly.

Today the polling pass reads INVENTORY_STATE and ESL_TEMPLATE_CFGS and returns early when both equal the values from the previous pass. Only after that does it call LoadTagStamps. Assignment edits are therefore never noticed on their own. Inside the loop, a tag is skipped when its DateValue is at or after the item's TimeStamp and configChanged is false. Nothing in that check looks at which template the tag now maps to, so a reassignment never re-renders an unchanged item.

I'll call LoadTagStamps before the early-return check, keep the result from the previous pass in a new field, and add assignment equality to the skip condition. The assignments are a Dictionary, and reference or default equality won't compare contents. Comparing JSON serializations with JsonConvert is a compact content comparison. It probably relies on a stable enumeration order, and I should keep that in mind. On the first pass the stored value is null, which serializes differently from any dictionary, so the first pass still runs. The new assignments are recorded alongside state and config before rendering, which keeps the existing behaviour that a failed pass isn't retried until something changes again.

For the per-tag check, I capture the previous dictionary before overwriting the field. A tag is skipped only if the previous dictionary is null, or if it contains the mac and the template equals kvp.Value. The null case keeps first-pass behaviour unchanged and leaves the decision to the timestamp. A newly added mac or a changed template forces a render. The early return on an empty dictionary still applies after recording. Tests should cover these cases: an assignment-only change triggers a pass, a reassigned tag with an unchanged item gets pushed, unchanged tags are still skipped, and the first pass behaves as it did before.